When the application shuts down, the crash-reporting hook on Application.ThreadException is never really removed. Teardown tries to unsubscribe, but the handler stays attached. Cleanup should fully undo what setup registered, so UI-thread exceptions are no longer routed to the crash reporter after teardown.

Setup subscribes to Application.ThreadException with an inline lambda that calls ReportCrash(e.Exception). RemoveEvents tries to undo this with -= and a second, textually identical lambda. That second lambda is a new delegate and does not match the one that was added, so the removal quietly does nothing and the original handler stays registered. The neighbouring subscriptions, CurrentDomain_UnhandledException and Application_Exit, already use named static methods, and their removal works.

I'll follow that existing pattern and add a private static Application_ThreadException method that calls ReportCrash(e.Exception). Both the += and the -= will reference it, so they resolve to equal delegates. I could keep the lambda in a stored field instead, but that breaks with the file's style for no gain. The crash reporting itself stays the same. A test should set up the events, call RemoveEvents, and check that ThreadException no longer reaches the handler. It would probably need reflection or an injected exception. The test should also confirm that a double subscribe followed by one removal leaves exactly one handler.